When a song row has no stored name, the song lists show a placeholder whose number is cut to one digit. Row 251 appears as "01 : Song 0" instead of "01 : Song 01". The placeholder should show the same two-digit number as the label in front of it.

For rows starting at 250, the code builds a label by taking Str(100 + I_Temp - 250), trimming the leading space, and then Mid(..., 2, 2). That yields two digits, so row 251 gives "101" and the label "01". When Str_temp is empty, the placeholder text "Song " is followed by the same expression but with Mid(..., 2, 1). That keeps only the tens digit, so every row from 251 to 259 reads "Song 0" and the entries look alike. The fix is to use length 2 in both the list_songs and list_available_songs entries, so the placeholder matches the prefix. I keep the existing Mid/Str approach because the comment above already explains it.

The Else branch, which uses Str_temp, does not change. A check should confirm that row 251 gives "01 : Song 01" in both lists. It should also cover the top of the range to see whether the label wraps past two digits. Other code that parses these item strings probably reads the prefix and not the placeholder, but that still needs a look.